The routine that splits a zip byte array into parts has two local names for the same read view of the input: one taken straight from the array, and a second that is only a read-only cast of the first. The reads switch between them with no pattern, so a reader cannot tell whether they differ, or which bytes the rewrite step reads and which it writes. I want one clearly named view of the unsplit input, used for every read. The split output and the error messages must stay exactly as they are.

The method first checks for an End-of-Central-Directory record and throws if there is none. It then takes `span0 = zip.AsSpan()` and reads the directory start and entry count from it, from the Zip64 record when `FindeZip64Eocd` finds one and from the classic EOCD otherwise. A little later it declares `spans = (ReadOnlySpan<byte>)span0`. From there on the reads are mixed. The signature check and the name, extra and comment lengths go through `spans`. `LiesVersatz` gets `span0`. The local header lengths at offsets 26 and 28 go through `spans` again. Both names cover the same bytes, and the second one adds nothing except a read-only type. Anyone reading the code has to stop and check whether the two differ.

The confusion matters most in the rewrite loop. There the code writes the disk number at `pos + 34` and the adjusted offset through `SchreibeVersatz` into `span`, while it reads the three length fields from `spans`. `span`, `span0` and `spans` are three names that differ by a suffix, and one of them is written to. The comments already say the offsets are collected before anything is rewritten, so that cut planning sees the unsplit positions. The name of the read view should say that it is the untouched input. I will call it `original`, so every read plainly comes from the bytes as they arrived and the written `span` stands apart.

I could keep `spans` and drop `span0`, but "spans" is a plural name for a single span and tells nothing about what it holds. I could also declare the single view with an explicit `ReadOnlySpan<byte>` type. I will keep it as `var` from `AsSpan()`, as `span0` was. `BinaryPrimitives` reads and `LiesVersatz` already accepted `span0`, and the `spans` reads convert the same way, so nothing needs the cast. The read-only cast was only documentation, and the new name does that job better. This follows the other cleanups going on, where numbered or duplicate locals such as `name2`, `report2`, `options1` and `pages2` get meaningful names or are folded into the variable they copied.

Behaviour must not move at all. Every bounds check stays as it is: `pos + 46 > zip.Length` before reading a directory header, `versatz + 30 > zip.Length` before reading a local header, and the guard against a negative entry count or a directory start beyond the data. The exception texts stay the same. The rewrite loop must keep reading the lengths from the input and not from the buffer being written. Today only offset 34 and the offset field are changed, so the length fields would match anyway, but reading from the input is the clearer rule.

The main risk is a leftover use. `spans` and `span0` may appear in parts of the method I am not touching here, so I need to search the whole method and replace every use. Once the declaration of `spans` is gone, any miss is a compile error rather than a silent change. I should also check that no local named `original` already exists in the same scope, and that `span` itself is a separate buffer, which it probably is, since it is written to.

A test should show the split output is byte-identical before and after: a small archive with a few entries, a Zip64 archive so both branches for `zd` and `eintraege` are covered, and the case from the comment, where the part size is 100 and a local header runs from 90 to 130, so the cut moves to 130. Splitting and joining back should give the input again, and damaged archives should still raise the same `InvalidDataException` messages.